Under Mono, the WinForms test run can crash or hang. Forms the tests leave open keep Fonts alive, and those get finalized at awkward times, including at process exit, which double-frees memory in fontconfig. Tests should clean up after themselves so the suite finishes reliably.

The Ui helper only drives forms. It runs clicks and closes message boxes, and nothing ever disposes the forms a test created. Those forms, and the Fonts they hold, stay reachable through Application.OpenForms. They get finalized whenever the GC decides, possibly on the finalizer thread while fontconfig is busy elsewhere, or during process shutdown. Mono then frees the font memory twice, and the crash can hang the run. Relying on each test to use `using` is fragile, because many tests just let forms linger.

So I'll add a Ui helper that disposes every form in Application.OpenForms, copied to a list first since disposing mutates the collection. It then forces GC.Collect and WaitForPendingFinalizers, so any leftover finalizers run while the test thread waits. The test classes become IDisposable and call it, since xUnit runs Dispose after each test. While there, I'll wrap the Image.FromFile calls in XpathHelperTests in `using` blocks so those images don't linger either. No new assertions are needed. The check is that the suite runs to completion under Mono without hanging.